The receivables knock-off data layer keeps its own copy of what the payables one already does. It has its own document listing, with the same currency and cost-centre filter and the same ordering, and its own copy of the knock-off key condition. The two copies can drift apart, so a fix to the payables listing or keys does not reach customers. The customer knock-off should share the payables listing and keys. It should still list the customer's own documents: invoices and debit vouchers as debits, receipts and credit vouchers as credits.

Right now CustomerKnockOffDL stands alone. Its GetDocuments joins Invoices with the debit-voucher form of Notes, or Receipts with the credit-voucher form. It then wraps that query in a select that filters on CURR = @1. When both costCentreFrom and costCentreTo are given, it adds CC_CODE BETWEEN @4 AND @5. It orders by DATE and VCHR_NO. The parameters are companyCode, currency, siteCode, accCode and the two cost centres. KnockoffDL's GetDocuments has the same wrapper, filter, ordering and parameter order. The one difference is the inner query, Debits or Credits. The class also carries a private Keys string whose text matches KnockoffDL's Keys word for word.

The cause is simply that the customer class was written as a copy instead of being built on the payables one. The only part that really differs is which documents go into the inner query. So I make that part a protected virtual hook in KnockoffDL, Documents(debit), which returns Debits or Credits. GetDocuments builds its select around whatever the hook returns. CustomerKnockOffDL then derives from KnockoffDL and overrides the hook to return its invoice/receipt-and-notes unions. Its own GetDocuments and Keys go away, so I make the base Keys protected for its remaining methods. I prefer this to passing the query in as a parameter. GetDocuments keeps its signature, and the business layer can call it on either class. The business side already moves the same way: KnockOffAR_BL is to derive from Knockoff_BL, which gets its documents layer through DocumentsDL() and no longer news up a KnockoffDL for the document lists.

On parameters, the customer's Invoices, Receipts and Notes use @0 for company, @2 for site and @3 for customer. That matches the positions the base GetDocuments passes, so the queries work unchanged inside the shared wrapper. The Notes format arguments stay '1'/'Debit Voucher' and '2'/'Credit Voucher'. The cost-centre range still applies only when both ends are non-empty.

There is more to check. Now that CustomerKnockOffDL inherits everything public from KnockoffDL, I need to look at whether its remaining methods clash with base members of the same name and signature. If one does, it would quietly hide the base method instead of overriding it. Its own Invoices, Receipts and Notes constants must not collide with anything the base exposes. The base's Debits and Credits are private, so they should be fine. The summary comment of the class also needs to say that the knock-offs and the document listing come from the payables class.

A test should pin down that CustomerKnockOffDL.GetDocuments(true, …) returns the customer's invoices and debit vouchers, and that false returns receipts and credit vouchers. Both should be filtered by currency, by cost-centre range only when both bounds are given, and ordered by date and voucher number. The test should also check that KnockoffDL.GetDocuments still returns supplier debits and credits as before, since its inner query now comes through the virtual call.